When saving code-quality reports from snapshots, the pane leaks GDI resources: every saved snapshot leaves behind an undisposed copy of the image and drawing surface, so long sessions steadily eat memory and handles. Separately, when the configured save folder does not exist, the last-read result is not remembered, so later snapshot saves use stale data. Both should behave cleanly.

In the snapshot handler, when checkBoxSaveCodeQuality is checked, I create a new Bitmap from e.Snapshot.SnapshotImage so the overlay never alters the original, and when the user has not disabled the overlay and there is SVG data I get a Graphics from it and paint each SvgGroup through PaintGroups. Neither object is ever disposed. The Bitmap is a local declared inside the try, and the finally only closes the StreamWriter. Each Bitmap and Graphics holds native GDI handles that are freed only when the finalizer runs, so repeated snapshot saves build up pressure. I'll wrap the Graphics in a using block, since its lifetime is just the paint loop. The Bitmap is used much further down the long try body, so a using block would mean re-indenting a lot of code. Instead I'll hoist its declaration next to file, initialise it to null, and dispose it in the existing finally next to file.Close(), guarded for null in case an exception fires before it is assigned. Whether anything keeps a reference to the image past this method, such as a displayed report, still needs a look, because disposing it here would break that.

In the result handler further down, the early return when textBoxSaveCodeQualityPath does not point to an existing directory skips the assignment of mLastCode. The snapshot path then pairs the image with an older result. I'll set mLastCode = e.Result before that return. A test should save several snapshots and check that handle counts stay flat, and that a missing folder still updates the last code.